When a team slot's attack frame fails to load, the home team view misbehaves. The slot has no anchor recorded, and later drawing steps still touch the missing frame and anchor, which probably throws and stops the team display. Slots without a frame should simply be left out of frame and thumbnail drawing. The rest of the team should still render and finish loading normally.

Today the loading coroutine waits for each slot's frame through a success handler and a failure handler. It assigns Model.Anchor = Anchors[i] only inside the Frame != null branch, so a failed load leaves the model's Anchor null. The existing comment already points out that SetThumbnailData reads Anchor without a check. Later, the frame drawing loop gates only on Attributes[i] != -1 and then uses the model's frame. The thumbnail loop gates only on IDs[i] != -1 and calls Models[i].Anchor.SetActive(true). A slot with valid data but no frame therefore dereferences null.

I'm choosing two changes. I set the anchor unconditionally, since it comes from our own Anchors array and doesn't depend on the frame. I also add a Models[i].Frame != null guard to both drawing loops, so the bad slot is skipped rather than half-drawn. The Count counter matters here. Each slot must decrement it exactly once, so a frameless slot now has to take the same immediate-decrement path as an empty one. Otherwise loading never completes. I still need to confirm that path, and I'll update the comment to say so. A test should load a team where one frame fails and check that no exception occurs, the other slots draw, and completion still fires.